SMC imports crash while writing their error logs and the alarms file if the Export folder under the first configured SMC path does not exist yet. Right now that folder has to be made by hand, and the tests make it themselves. The writers should create the folder when it is missing, so that logs are never lost because of a missing directory.

Each writer in this helper builds a target under ImportSettings.SMCPath.ToList().First() plus "\Export", then calls File.WriteAllText. That call does not create directories. So on a fresh setup with no Export folder, writing the "_error.log" files or "Alarms.txt" throws. The existing comment even says the folder has to exist already. I want to call Directory.CreateDirectory on the same base path just before each write. It does nothing when the folder is already there, so there is no need for an existence check. I will keep First() as it is. An empty SMCPath still throws, which is what the comment already documents, and I'll update the comment to say the folder is made when missing. I could factor out a shared helper, but three small call sites sitting next to their writes are easy to read.

The importer's "_r.log" writer has the same problem, so it needs the same fix. SMCImportTests currently creates the DataExchange\Export folder in its constructor. That hides the bug, so I'll remove that setup. Then the tests check that an import into a folder with no Export directory still produces its logs.